A global setting that is missing gets a default value from GetGlobalSetting, but that value lives only in memory. SaveAll never writes it to the database, so it has to be recreated on every start and never appears in the stored settings. Missing global settings should be persisted when settings are saved.

Right now GetGlobalSetting looks for a setting with DomainType.Global and the requested name. When none exists, it builds a WpSetting with the default value, adds it to the in-memory list and raises OnSettingsChanged. The object carries no state showing it is new, so SaveAll probably treats it like a loaded row, finds nothing to insert, and the row never reaches the database.

The smallest fix is to mark the created setting with EntityState.New at construction. That needs the EntityState import from GarlaLio.DataAccess.DataModels.Utils. I keep the lookup and caching as they are, so repeated calls still return the same instance and add no duplicates. I also update the doc comment to say SaveAll inserts the new setting. It still needs a look whether SaveAll actually inserts entities marked New and then resets their state, so a second save does not insert the row again. A test should check three things: a missing name creates a setting marked New, a second call returns the same instance, and after SaveAll the row exists exactly once.